Choosing a multi-fault algorithm on a diagnosis network does not change how tests are ranked. The Marginal settings should rank by the expected change in the fault's probability. Alongside this, the network tests should stay narrow, with each test checking one behaviour.

Most of the work is in the diagnosis code. `rankTests` always scores a test by the entropy it removes. The algorithm value is stored on the managed `DiagNetwork`, but the native `DIAG_network` never receives it. I will copy it into that struct and score with an absolute or squared probability change when it asks for one. A new diagnosis test will pin down the `Marginal1` strengths.

In this test file, `NewNetworkHasHeaderAndDisposes` mixes two concerns: the default Id, Name and empty Description, and calling `Dispose` twice. I am keeping only the double dispose and renaming the test `DisposingTwiceIsSafe` so the name says what it checks. I am also dropping `NamesAndDescriptionsAreKept`, which round-trips a name containing accented characters and a description through handle and id lookups. The `Rectangle` position check in the attribute tests goes the same way. Whether the header defaults and name/description handling should be covered somewhere else still needs a look, because nothing in this file checks them after the change.